The customer record screen does not clearly show the customer's risk level as a flag, and opening an external contributor from the customer's links list may pop up a stray toast. The record should show the correct risk flag, and contributors should open cleanly.

The customer record test already checks the text fields: siren, the "74000 Annecy" address line and the closing date. It also checks the external-contributor section and the "Crédit Régional" contributor opened from ExpandableCustomerLinksList item 4. Nothing checks the risk indicator image, the indic ImageView, or whether a toast appears on the way into the contributor. So a missing or wrong flag, or an error toast that comes with a successful navigation, would go unnoticed. Why the flag is missing or wrong, and what raises the toast, still needs a look in the record and links code.

In the test I pin the flag for this fixture customer, whose risk level is 1. I read the bitmap on indic through Android.Host.Handset.Top and assert its Width equals 1. That width probably stands for the level image in the test host, but this needs checking. For the contributor I assert the screen text has no "toast:" while still showing the Grenoble address. That keeps the check on what the user sees, not on internals.